The files-receiver test setup constructs a fresh registry accessor for every port value it writes, and a neighbouring test builds its service factory twice in the same way. This repetition is noisy and hides the intent. The setup should read cleanly, with each helper created once and reused.

Right now the test seeds two values, NslPort and NplPort, by calling `new HostRegistryAccessor().InsertHostRegistryValue(...)` twice, so it builds a separate accessor for each write. Both writes land in the same temporary registry that the `TempRegistry` using-block sets up. The extra instance adds nothing and makes the setup read like two unrelated operations. I'll create one local `accessor` and make both inserts through it. It is probably stateless enough that behaviour stays the same, but I still need to confirm the constructor doesn't capture registry state at creation time.

The sibling `FilesTests` case calls `Services.Factory()` twice, once for `INplManager` and once for `IHostRegistryManager`. It gets the same treatment: one `factory` local used for both lookups. I'm choosing plain locals over a shared helper or a fixture field because each test owns its own `TempRegistry` scope, and keeping the instances per test avoids leaking state across tests. No assertions change. The existing tests already pin down the ports and the upload folder, so they stay green.